The custom-field settings view gets its dialog texts (the "Ok" button, the "settings saved" title and description, and the custom-field message title) through a file-level short name, `Resources`, that points at the shared core string table. As more screens and types arrive in the client, that bare name is fragile. It can end up meaning something other than the core strings, or nothing at all, and then the build breaks or the wrong texts appear. The view should keep showing exactly the same localized texts, in the user's current culture, from the core resources.

Right now the view sets `Resources` as an alias for `Sytaro.Core.Properties.Resources` at the top of the file. It uses that alias in two interaction handlers. One tells the user that the custom-field settings were saved. The other shows a message under the custom-field title. Each text comes from `ResourceManager.GetString(nameof(Resources.X), TranslationSource.Instance.CurrentCulture)`. The file-level alias is the weak spot. C# looks at the enclosing namespaces, `Sytaro.LandeLin.Views`, `Sytaro.LandeLin` and `Sytaro`, before it looks at using aliases declared outside them. So any type named `Resources` in those namespaces would quietly take over the name. A sibling view in the same namespace also writes a bare `Resources` for its Yes/No buttons, and it needs the same fix.

My plan is to drop the alias and write `Sytaro.Core.Properties.Resources` in full at each call site. The code already suggests two other routes. One new view model uses a shorter alias, `Res`, and another writes `Core.Properties.Resources`. A different alias only moves the risk to another name. The partial qualification depends on how `Core` resolves from inside the namespace. Spelling out the full name is wordier, but the intent is plain, and it matches what I'm doing in the sibling view. If `Sytaro` itself ever became ambiguous I could add `global::`, but I don't think that's needed now.

The subtle point is `nameof`. Applied to a fully qualified member it still gives only the last identifier, such as "Ok" or "SettingsCustomFieldSettingsSaved". So the keys passed to `GetString` stay exactly the same, and lookups keep working with the culture from `TranslationSource.Instance.CurrentCulture`. The dialog settings, the styles and the way the affirmative result becomes the interaction's output all stay as they are.

Beyond the build succeeding, a test should check that both dialogs still show the localized button text and title for the current culture. The best check is in a non-default culture, so that a wrong resource class would show up as a missing or default string. I should also search the rest of the project for other bare `Resources` references that could be captured the same way.